The agent inventory service host sets up validation with the NonStatic registration type, which does not suit a server-side host. Validation should be set up the way a server process needs. The host's usings should also be tidied so it builds cleanly against the current common libraries.

Right now, at startup the host calls InitialiseInjectionContainer and then builds a ValidationInitialiser from m_UnityContainer with ValidationRegistrationType.NonStatic. After that it logs "Starting services...". This process is a service host, so I want validators registered in the server mode that the ValidationRegistrationType enum offers, not the generic non-static one. The fix is a single argument: pass ValidationRegistrationType.Server. I'm not adding a new overload or a separate initialiser, since the constructor already takes the registration type and the container stays the same. I also want to drop the using for CYRETIX.Sequoia.Common.Interfaces, which I expect is no longer needed here.

Before I do this I need to check what the Server value actually registers compared with NonStatic. In particular I want to know whether validators that the service implementations resolve from the container still get registered, and whether the on-demand validation namespace still resolves. A test should start the host's initialisation against a Unity container and assert that a representative validator resolves under the server registration.